When orders are saved, the order numbers written to po_h/po_i must start with the ship date as two-digit year, month and day (yyMMdd) followed by "S" and the batch suffix. Today the day part is wrong. The production IDs for ProdH/ProdI must carry the same date.

The order number is built from bmBase.FormatFS(pvOrderDate, "yyMMDD"). Upper-case "DD" is not the day specifier: "dd" is. So the day digits are probably not the date's day at all, and the order number no longer matches the date it belongs to. Replacing that date's existing orders probably depends on that prefix, so it needs the real date. The fix is to write the pattern as "yyMMdd".

The production ID further down builds the same date with plain Format(pvOrderDate, "yyMMdd") rather than bmBase.FormatFS. I am switching it to FormatFS so both IDs come from the same formatting helper and cannot drift apart. I still want to check what FormatFS does differently from Format.

In the same save path, another file moves the button disabling after validation and fixes the clock comparison to "HH:mm". A test should pin both forms. Order numbers should look like the next day's yyMMdd followed by "S-1" and "S-2", and production IDs like "P" plus yyMMdd plus "S01". The test should also check that a rerun replaces that date's orders while leaving another date's orders alone.